In the AI activity component, the private nested class that holds an editable question has a terse, cryptic name, `QEdit`. Anyone reading the draft-loading and question-editing code has to look up what it stands for. It should carry a clear, descriptive name so the code reads plainly. Behaviour must not change.

`AiActivity` keeps the questions being edited in `_questions`, a list of a private sealed nested class called `QEdit`. That class has properties such as Id, Type (default "Open"), Text, Answer and Difficulty. Instances are built in two places. One is when a draft is loaded, mapping each entry of `d.Questions`. The other is `AddQuestion`, which appends a blank "Open", "Medium" question. The abbreviation hides what the type is, so I'm renaming it to `EditableQuestion`, which says exactly what it holds.

Since the class is private and nested, nothing outside this component can refer to it, so the rename stays in this file. I need to update the declaration, the field type and both `new` expressions. Any markup or other members in the component that name the type also still need a check. No property names change, so bindings to `_questions` items are unaffected. It's purely a rename, so existing behaviour and any tests should stay the same, and a build is the main thing to confirm.